The lobby tests leave large parts of the lobby unchecked. In settings, nothing covers the push toggle, closing the panel, or the credit, notice and synopsis buttons. The tutorial test stops once the map opens, so nobody checks that the hand leads into the first battle. The help popup is never opened. Losing the first-week battle, where the hand should offer a replay, is not covered either. I want tests for each of these flows that drive them through the same click commands a player uses. Regressions in these screens should fail a test.

The settings test toggles sound and then changes the language in one pass, with the panel left open the whole time. I want it to also toggle push and close the panel. After closing, `Singleton<World>.Instance.isPush` should be true and `Play.Find<PanelSetting>()` should return null. Closing removes the panel, so before the language part runs, the test has to open it again through `HiddenMenu.ClickSetting`. That step is easy to forget, and without it the language click would have no target. I would rather reopen the panel than move the push check after the language switch. The language switch reloads "Lobby Main", which would make the state I just asserted harder to reason about.

The credit, notice and synopsis buttons get their own test, because each one changes the screen differently. Credit should hide `LobbyController.instance.canvasLobby` while `PanelSettingCredit` is up, and closing it should bring the canvas back. Checking both directions is the point: a credit screen that never restores the lobby canvas would pass a test that only checks the open state. Notice should produce a `PopupNews`. Synopsis should open `SynopsisController` with `isLobby` set, and the camera that `Play.Find<Camera>()` returns should be disabled. That camera is probably the lobby camera, but I still need to confirm which one the lookup picks up when several exist.

The tutorial test currently stops at `indexTutorial` 2 with the maps visible. I am extending it to check that the hand now has type `Action_Map_Stream` and sits at `posHand_Step03`. Then three more hand clicks, for stage, ready and search, should land in "Play Search" with the index at 5. Comparing the hand's position to the step anchor catches a hand that shows the right type in the wrong place, which a player would see as a broken tutorial even though the type check passes.

The help popup matters because of how the back key works. `PanelHelp`, opened from the water inventory's info button in the agit, has to register itself as `MgrPopupObject.Instance.objPopupClone`, so that the back key can find and close it. The test asserts that exact object identity, then closes the panel and checks that it is gone.

The lost first-week battle is the trickiest case, because the loss is not instant. After four hand clicks from a new game, the battle runs on its own until the survivor falls. I poll `Play_ResourceDataLink.Instance.tutotialHand` with up to forty waits of five seconds each and stop as soon as it becomes active. Polling with a bound is better than one long fixed wait: it finishes early when the loss comes quickly, and it still has an upper limit. Once the hand appears, its type should be `Action_Replay_Search`. Clicking it should reload "Play Search" with a new `CtrGame.Instance`, checked with `NotSame` against the old instance, and `countDay` should still be 1. A replay must not advance the day.

All of these tests depend on the host's click commands resolving the named methods, including `TutotialHand.ClickHand`, `PanelSettingCredit.ClickClose` and `PanelHelp.ClickClose`. Other test files are being reworked at the same time, so the shared `NewGame` setup has to keep starting every test from the same fresh lobby state.